The back-office menu editors track each service item's state with bare integers on ItemStatus: 0 means unchanged, 1 means newly added and held only in memory, and 2 means edited and waiting to be saved. These numbers are scattered across the item editor, the coupon/suspend editor, the save routine, the group reordering and the sync loader. Readers have to lean on comments to know what each number means, and a wrong literal would silently break insert-versus-update handling. Every check and assignment should use the named item statuses instead, and the save behaviour must stay exactly as it is today.

Right now the item editor compares ItemStatus against raw numbers throughout. When deleting, status 1 is treated as an in-memory item: it is pulled from serviceItemList and currentCategoryItemsList and no database call is made. On edits, the text-input handler, the option handler and the name handler each turn status 0 into 2 and leave status 1 untouched. In the price handler, takeout and quick prices follow the main price for a status-1 item only once, and only while bTakeoutPriceChanged or bQuickPriceChanged is still false. The logic works, but the meaning lives in comments like "Status 1 is treated as an item that exists only in memory" and not in the code.

The root problem is readability and fragility. ServiceItem already has, or is getting, an enumMenuItemStatus with IS_NONE, IS_ADDED and IS_UPDATED, and those line up with 0, 1 and 2 given how the save routine uses them: insert on 1, update on 2, reset to 0 afterwards. I'll cast the enum values to int at every comparison and assignment. The other option, retyping ItemStatus itself as the enum, would reach into the data model and the Dapper mapping behind MenuViewOrSearchAllSync. That is a larger change with more risk. Casting keeps the stored type and the database behaviour the same.

The rule I have to keep intact everywhere is that an edit never moves IS_ADDED to IS_UPDATED. If it did, the save path would try to update a row that doesn't exist yet. Most editors guard this with "== IS_NONE then IS_UPDATED". The coupon-type handler instead uses "!= IS_ADDED then IS_UPDATED", which also covers items already at IS_UPDATED. That form should carry over unchanged, not get normalised. The tax-rate cleanup and the group reorder set IS_UPDATED unconditionally. I'll keep that as it is; this work only swaps literals and doesn't change any logic. I also need to confirm the enum's underlying values are exactly 0, 1 and 2. A mismatch would quietly reclassify items.

The same substitution has to go into the coupon/suspend editor, the save routine (both the insert and update branches and the resets to IS_NONE), the group display-order code and the two sync loops that mark fetched items IS_NONE. After that I should search the project for any remaining bare ItemStatus literals.

For a test, I want to check that adding then deleting an item makes no database call. Editing a new item should leave it IS_ADDED so the save inserts it. Editing a loaded item should move it to IS_UPDATED, and a successful save should reset it to IS_NONE. A failed update should keep it IS_UPDATED. Finally, a new item's takeout and quick prices should follow the first main-price entry only.